The city grid builder in ReDataCityView walks one row and one column past the grid it allocates. The far border cells are also placed outside the real map area. The grid should cover exactly heigth by width cells and mark its outermost ring as blocked. That keeps the markers and the stored cell data consistent with the array.

Right now `m_list` is allocated as `Transform[heigth,width]`, but the nested loops run `i<=heigth` and `j<=width`. So the last iteration of each loop indexes one past the end of the array. If the loop body writes into `m_list[i,j]`, which I probably should confirm further down, that throws out of range. The border test checks `j==width` and `i==heigth`, so the ring being forced to flog1 lies in that out-of-range extra row and column. The last real row and column are treated as ordinary cells.

I'll make the loops exclusive (`i<heigth`, `j<width`) and move the far border to `width-1` and `heigth-1`. Then the bounds match the array, and the forced obstacle ring sits on the outermost valid cells. The alternative, enlarging the array to `heigth+1` by `width+1`, would keep an extra cell each way beyond what the rest of the code probably expects. Other places that read `m_list` or assume the old extent need a look. A test should check that every border index of the allocated array is blocked and that no index outside it is touched.